On the JSON configuration store, backup and restore do nothing. CreateBackUp and DbRestore just return true, so a backup folder stays empty and a restore leaves the live configuration untouched. Backup should copy the configuration file out, and restore should bring it back and make it the active configuration.

Today CreateBackUp(destPath) and DbRestore(restorePath) in the JSON access layer are stubs that return true without doing anything. Callers take that as success, so a user who backs up and later restores silently loses nothing and gains nothing. The store is a single file at ConfigurationFilePath, so the backup is simply a copy of that file into destPath under its own file name. I create the folder first because the caller may pass one that does not exist yet. Restore reverses that: it copies the same file name from restorePath over the live file, with overwrite, and then sets Configuration from ReadConfiguration(). Reloading matters because the layer keeps the configuration in memory, and without it the old data would stay in use and be written back later.

On failure, such as a missing backup file, a bad path or a locked file, I log through l.log.ErrorFormat and rethrow rather than return false. That keeps the error visible to the caller. The bool return stays for the interface. One edge case probably needs a look: if the copy succeeds but ReadConfiguration throws, the live file has already been replaced. Tests should pin down a round trip. Put a value, back up, change the value, restore, and read back the original. They should also cover backing up into a folder that does not exist yet, and restoring from a folder that lacks the file, which should throw.